When developers clean up data with "full hospital" checked, the rewritten diagnosis list does not match the doctor-category diagnosis links. Those links point at diagnosis ids that do not exist, or at the wrong diagnoses. After a full-hospital cleanup, each category's links should find the freshly written diagnoses.

In the full-hospital branch, the code reseeds the identities of complaints, findings, histories, surgeryNotes, surgeryTypes and, when removing hospital data, serviceRequest to 0 before writing fresh rows. The diagnosis table is never reseeded. Its identity keeps counting from whatever rows existed before, for example a leftover "OLD DIAGNOSIS" row. The diagnoses written afterwards then get unpredictable ids. The dignosisCatDoc rows name diagnosis ids 20 to 33, so they probably link to nothing or to the wrong text.

Reseeding diagnosis to 0 like the others would start the ids at 1, which is wrong here. The linked ids begin at 20, so I reseed to 19 and the next insert takes 20. I also add a comment explaining the 19. A test should put an old diagnosis in, run with chkRemoveComplaintEtc and chkHospitalFull, and then check three things: the diagnosis count, the count of links joining a real diagnosis, and specific pairs such as catDocId 6 with 32 giving ACUTE TONSILLITIS and catDocId 8 with 30 giving HYPERTENSION.